The non-generic data-type interface that dynamic ports rely on is called IBX, which says nothing about its role. Please give it a descriptive name that reflects that it builds runtime ports for block data types, so the dynamic port descriptor and the data-type base class read clearly.

In this descriptor, the explicit-data-type overload of E casts the given IBlockDataType to IBX and calls K to build the RuntimePort. When the data type is null, it falls back to CreateRuntimePortInstance. The constructor's comment explains why an empty data-type array is rejected: E later casts the descriptor's DataType to IBX. The interface's own doc says it is the non-generic counterpart for data types known only at run time and is what DynamicPortDescriptor calls to create runtime ports. So IRuntimeBlockDataType describes it well. I'm keeping K and the other members as they are and limiting this to the type name.

The rename has to land everywhere the interface appears. That means its declaration, JBX's base list, the cast in E, and the two comments here that mention it. Any other implementers or casts probably exist and still need a search. Behaviour is unchanged, including the InvalidCastException for data types that don't implement the interface. The existing dynamic-port tests should keep passing as they are, and a build is the main check.